Two menu problems need fixing and covering by tests. First, when a promo banner is already animating and a local video ad is then set and shown, the banner's sprite animation keeps cycling under the video instead of stopping. Second, touching the menu slime should dent only the slime the finger actually hits, not another slime sitting behind it.

Today the promo test only calls CustomVideoAdsController.SetLocalVideo and ShowAd and checks that the PromoVideo player is playing. It never checks the banner. In InitVideoPlayer the video player is enabled, but a SpriteAnimation left on bannerTexture by an earlier banner setup stays enabled, so it keeps swapping textures. I'll disable that animation in InitVideoPlayer when a banner texture exists. I'd rather disable it than destroy it, because the banner setup keeps a single SpriteAnimation per banner and reuses it on later Set... calls. That path then needs to set anim.enabled back to true, or a banner set after a video would stay frozen. In the test I'll first call PlayASlimeAndBack, which probably leaves an animating banner in place. I'll then record PromoBanner's mainTexture, run 30 frames and assert it is the same object.

For the deformer, the test currently works with one MenuSlime. I'll clone it under the same parent and move it 5 units along z so the finger can't reach it. I'll run one frame so the clone initialises, then touch the screen centre. Besides the existing checks on the front slime, I'll assert the clone's vertices are unchanged. One thing still needs a look: the clone must end up with its own mesh rather than sharing the original's sharedMesh. Otherwise the comparison means nothing. The exact cause of the wrong slime denting also needs checking in the deformer's hit handling.